In UILuck, the field that records which kind of random event the luck panel is showing is called `aplaceID`. The name is unclear and reads like an ad placement ID. The value is actually a per-event number used to build the "RandomEvent…" analytics event names for window appearance, clicks, closes and ad completions. Please give the field a name that says what it holds. Keep every analytics event string exactly as it is today, so dashboards and existing reports keep matching. This is a readability cleanup only, with no behaviour change.

The panel keeps a private int, `aplaceID`, that is set while the chosen random content is displayed. "FreeGem" gets 1, "4Multi" gets 2, "FreeMoney" gets 3 and "8Multi" gets 4. Right after that switch the panel reports "RandomEvent" + id + "_WindowsAppear". The same field is read in `OnbuttonNo` for the "_x8Click" event. `OnbuttonADS` reads it to choose between "_x5Click" (when it equals 3) and "_Click". It is also read inside each ad callback for "_Ads" or "_x5Click_Ads", and in the close handler for "_Close".

The trouble is only the name. Next to `ShowADS(2,8, …)` calls, "aplace" reads like an ad placement identifier, and it is not one. The placement arguments are literals passed to `ShowADS`. This field is purely the random-event index that goes into analytics names. A reader could easily think changing it alters which ad is shown, or mix it up with the ad parameters. `randomEventID` says what it is and matches the "RandomEvent" prefix it is joined to.

I'll rename the field and update every use in this class. That covers the declaration, the four assignments, the `== 3` check in `OnbuttonADS`, and each `GADesignEvent` concatenation, including those inside the lambdas. I considered going further, for example swapping the magic numbers for named constants or an enum, or deriving the id from `StrID` with a lookup. That would make the mapping clearer, but it widens the change and risks silently shifting a number. The numbers are baked into analytics event names, so any shift breaks reporting. A pure rename keeps the values, the mapping order and the string building identical, which is the requirement.

It is a private field, so the rename should not reach outside this class. It is worth a quick project search for the old name anyway: in case something reflects over it, in case serialization depends on it, or in case any other panel copied the same pattern and should be renamed for consistency. Unity only serializes private fields when they are marked for it, and nothing here suggests that, so no saved data or prefab should reference it.

Edge cases stay as they are. The lambdas passed to `ShowADS` capture `this` and read the field when the ad completes, not when the button is pressed. So if the panel is reshown with different content before the callback fires, the reported id follows the latest display. That behaviour is unchanged by a rename, and I am not touching it here. If `StrID` matches none of the four cases, the field keeps its previous value (0 on first use), and that also stays as it is.

For verification there is no logic to test beyond the emitted strings. A useful check shows the luck panel for each of the four content types and records the `GADesignEvent` names. It should confirm "RandomEvent1_WindowsAppear" for the gem, "RandomEvent2_…" for 4Multi, "RandomEvent3_x5Click" and "RandomEvent3_x5Click_Ads" for FreeMoney, and "RandomEvent4_…" for 8Multi, along with the close and x8Click variants. Those should come out byte-for-byte the same as before. Beyond that, a clean compile proves no reference was missed.